A directed jump from a hanging edge to a chained neighbour only works when that neighbour is another edge. If a side chain points at a cliff, choosing the catch target throws a null reference, so the jump cannot land on it. A right jump from a ledge to a chained cliff should be caught, leave the player idling on the cliff in the cliff-climbing state, and let the player keep climbing from there.

Today the edge's chain search casts every side chain to ClimbableEdge to call its single-argument getCatchPoint. A cliff fails that cast, and the code then dereferences null. The fix is to call the direction-aware getCatchPoint(fromDiretion, playerPos) through the ClimbableObject base instead. I also have to handle the catch itself. A cliff reports the Edge climbable type, so ClimbEdgeState picks it up. In that branch I will read the caught object as a plain ClimbableObject. If it is a ClimbableCliff, I hand it to ClimbCliffState through setClimbEdge, set PlayerState to 9 and decline the edge path. I considered adding a separate cliff type to the message, but the edge state already receives the catch, so diverting from there is less disruptive.

The animator needs a ClimbCliffState machine with a default Cliff_Idle state. JumpDirectedLand needs a transition into it on PlayerState=9. The test scene also needs a Cliff helper that mirrors Edge's trigger box, with empty up, down and backward chains. The test should pin down several things: the jump type is Right; no exceptions occur; PlayerState ends at 9 in Cliff_Idle; the current climbable is that cliff; the player sits at the cliff's catch point for a jump from the Left. Vertical stick input should then reach vSpeed.